The time-plan code in the GALMEZA library has local variable names that mislead anyone reading it. There are misspellings like "rigthNow" and "sparatedString". A variable called "tomorrow" actually holds today's date. An integer loop variable is called "minText", next to a counter named "i2". Similar leftovers exist in nearby helpers. I want these names corrected so the scheduling logic reads for what it does. The time plan must parse, sort and compute the next run time exactly as it does now. This is a readability cleanup only, with no change in behaviour.

NextTime returns DateTime.MaxValue for an empty plan. Otherwise it takes the current moment and walks the sorted minutes, returning the first one at or after now within the current hour. If none is found, it returns the start of the next hour plus the first planned minute. In that fallback, the variable named "tomorrow" is just rightNow.Date. The value only reaches the next day through AddHours(Hour + 1), as the existing comment about 00:05 after 23:30 explains. The name suggests a day had already been added, which invites someone to "fix" it into an off-by-a-day bug. I'll call it todayDate and fix "rigthNow" throughout.

The plan setter splits on ';', space and '/'. It collects valid minutes into an ArrayList, copies them into a fresh int array, and then sorts that array. The array named "sparatedString" becomes separatedStrings. The copy loop's "minText" is an int taken from the collection, not text, so planMinute fits better, and the counter can simply be i. I'm keeping the rename local rather than reworking the ArrayList into a generic list. That would be a reasonable improvement, but it changes more than a naming pass should and touches the parse-and-swap logic that the comments describe.

The same pass covers nearby helpers. In the entry-assembly directory helper, "Cesta" becomes location. In the double-array attribute writer, the redundant cast on a value that is already a double goes away. None of this alters results. Tests should fix the behaviour in place: parsing "01/30; 40" yields 1, 30 and 40 in ascending order, and an empty plan gives DateTime.MaxValue. The next-hour rollover also needs checking, though NextTime reads DateTime.Now directly, so that case is probably hard to pin without controlling the clock.